Check 14.1 breaks when a package appears in the delivery report twice and one entry has spaces around its name, such as " Cobol sources ". The two entries should count as the same package, with their alerts summed. Padding should not cause a failure or a wrong total.

Today the DMT check adds each PackageInfo to finalDMT using the raw getpkgName() value. It builds the distinct package list from those untrimmed values. It then filters rows with row.Field<string>("Package").Trim() == strPackageName. A padded name therefore appears in the distinct list untrimmed, matches no trimmed row, and CopyToDataTable throws on the empty sequence. The fix is to trim the name once, when the row is added to finalDMT. That makes the distinct list and the per-row filter agree. I could drop the Trim() in the filter instead, but then padded and unpadded names would stay separate packages, which is not what we want.

I'll turn the existing twice-listed test into a theory. One case uses an exact duplicate and one uses " Cobol sources " padded on both sides. Both must give RED with a total of 5. I'll also update the comment that explains the old mismatch.